The headless room scene that the player tests build has no projects panel. It has a close-project button and a popup button, but nothing for listing the user's cloud projects. Because of that, we can't test the main flow a user goes through: refresh the project list, see each project as a thumbnail, narrow the list with the search box, pick a thumbnail, and open that project. The built room should contain a working projects list, refresh control, search field and open button, so tests can drive this flow end to end against a real cloud host.

Right now BuildProjectsRoom creates a project collection and a RoomCanvas. On the canvas it wires only a CloseProjectButton to a Button, plus a separate GenericPopupButton with its title text. Every serialized field these tests depend on gets filled through the Set helper by name, and child objects are made with Child. None of the projects panel scripts from the ProjectsPanel.Scripts namespace exist in the scene. The need is simply that the scene is missing the pieces. Nothing in the existing wiring is broken.

I'll add a ProjectsList(canvas) step that BuildProjectsRoom calls right after the close button. The list needs a thumbnail prefab, so I first build a "ProjectThumbnail" cell. It gets a Button, a TextMeshProUGUI title, an Image, and the four plain GameObject slots (m_selectionOutline, m_disableWhenInvisible, m_loadingStuff, m_projectStuff). It also gets an Icons child with a ProjectThumbnailIconManager whose five icon fields are Images. I hand the cell to Resources.MakeAsset, the same treatment other prefabs in this builder probably get, so CloudProjectsList can instantiate it. I don't want to leave these references null. The thumbnail code probably touches most of them when it is populated, so filling every named field now avoids null references later in the frame loop. I'd still like to confirm that each field name matches the real serialized name, because Set is stringly typed.

Next I add a CloudProjectsList with its prefab, a loading indicator, and a GridUnlimitedScroller on a Grid child, since the list probably lays out thumbnails through it. Then a RefreshProjectsButton that points at the list and has its own Button, loading icon and button icon. Then a ProjectsSearchBar bound to a TMP_InputField. Last, a StartProjectButton with a child Button and text. I put them all on the existing canvas rather than building a separate panel object. The test finds the input field by looking up the search bar's parent Canvas and requires exactly one TMP_InputField there, so the canvas must hold only this one field. I also need the usings for the Scripts namespace in both this file and the test file.

The shared InRoom helper currently seeds exactly one project. It has to take params string[] projectNames, default to "Outcrop" when empty, and create each project in turn. Existing callers that pass no names keep their single-project setup. The seed task now returns 0 instead of the PutProjects result, so I should check that nothing consumed that return value.

The test should seed "Outcrop" and "Quarry", click refresh, and pump until two thumbnails exist, then compare their sorted titles. Then it sets the search text to "QUAR" and expects only "Quarry". That pins down that filtering ignores case. After that it waits for the thumbnail's ProjectThumbnailInfo, clicks the thumbnail, and uses the StartProjectButton, found including inactive objects, to open the project. It should also assert that the project actually opens. Timing is the main edge case, so every step waits on a condition with a timeout rather than assuming the work finishes in one frame.